Saving in the audio editor is unreliable. All writes share one transaction, but when the song update or one of the link deletes or inserts fails, the error is only logged. The other statements still run and the transaction commits, so the database can keep a half-applied edit, such as links removed but never re-added. The user gets no warning and the form closes as if everything worked. Any such failure should leave the database unchanged, tell the user what went wrong, and keep the form open with the edits intact so they can retry. A failing artist insert can stay log-only.

Right now btnSave_Click opens one transaction, dbTransaction, and runs a series of statements, each inside its own try/catch. Every catch only calls _logger.Error and moves on. The doc comment states this outright: a failing statement is only logged while the rest still run and commit, and only a failed Commit reaches the user. So the transaction adds nothing for these statements. Whatever succeeded gets committed next to whatever failed.

The damage is worst for the link tables. The pattern seems to be delete the existing links, then insert one row per selected row in iGridResults2, iGridResults3, iGridResults4 and the other grids. If a delete works and a later insert throws, the song loses its links without anyone knowing, and the form closes anyway. A failed song update paired with successful link changes is inconsistent in a similar way.

My plan is that each of those catches keeps logging, then calls dbTransaction.Rollback(), shows a MessageBox reading "Could not save song: " plus the exception message, and returns. Returning before Commit throws away the partial work. It also skips whatever closes the form, so the user's edits stay on screen. I considered gathering the errors and reporting them at the end, but that still reaches Commit with partial writes, which is the problem itself. One outer try around everything would be tidier, but it would also catch the artist insert. That one should stay log-only, probably because it fails harmlessly when the artist already exists, though I still need to check that. Adding the same three lines to each existing catch keeps the current structure and lets me choose per statement.

A few edge cases. Rollback itself can throw if the connection dropped, and inside a catch that exception would escape the handler. I should check whether that is acceptable here or whether the rollback needs its own guard. I also need to make sure the early return does not leak the connection or the transaction. If they are created in using blocks, disposal takes care of it. If not, the return has to close them the same way the normal path does. The "cannot open the connection" path stays as it is: the form just closes without saving. The loops over SelectedRows have to stop at the first failure rather than continue, and the return inside each loop does exactly that.

The doc comment on btnSave_Click needs rewriting to say that song update and link delete/insert failures roll back and are shown while the form stays open, that artist insert failures are only logged, and that the connection-open behaviour is unchanged. No other file changes alongside this one. Anything that assumes btnSave_Click always ends by closing the form should be checked.

A test should force one link insert, for example from iGridResults3, to throw, then assert three things: none of the song's rows or links changed in the database, the error message was shown, and the form is still open. A second case should force the song update to fail, with the same expectations. A third should make only the artist insert fail and confirm that everything else still commits and the form closes normally.